The dictionary file code gets several things wrong, and the tests don't catch them. A filter option reports fewer set entries than it holds whenever its set bits fall in more than one byte. The string table metadata probably records the wrong count. The details form looks for a section flag, `Filters`, that doesn't match what writers produce, so it can hide the Jyutping/Hanja/Hangul/Pinyin tab for the wrong reason. I want accurate counts, a tab that shows whenever the string table exists, and tests that cover block packing, lookups across ranges, and rejection of corrupt headers.

Right now the non-zero counting in RangeTypes walks the bytes of a range and adds the table count of set bits for a byte. It then breaks out of the loop after the first non-zero byte, and the comment says so outright. So a filter with bits in several bytes reports only the first byte's bits. The sample filter sets 0x4E2D and 0x3400. If I also set 0x4E00, it lands in a different byte from 0x4E2D within the same block. That should expose the undercount once I assert that `Count` equals 3. The fix is to drop the `break` and let every non-zero byte add its bits, and to reword the comment so it no longer describes the early exit.

In HashedStringTable.WriteAttributes, attribute 80 is written from the field `wordCount`. The reader's count probably comes back through that same attribute, so the value on disk should be whatever the table itself reports. Switching to `GetCount()` keeps the writer and the table's own view in step. I want the round-trip test to pin `GetKeyIndexCount()` to 2 and `GetStringIndexCount()` to 3 for the sample. That way a wrong count written to metadata shows up as a failed assertion and not as a quiet mismatch.

`ItemFlag.Filters` (113) doesn't correspond to what the writer emits for the string table. DetailsForm uses it to decide whether to keep the Jyutping/Hanja/Hangul/Pinyin tab. The section that really backs that tab is the string table, so I check `ItemFlag.StringTable` and remove `Filters` from the enum. Removing it is better than leaving it as an alias, because any other place still using it will fail to compile and I'll find it. I still need to look for other readers of that value. The round-trip test should assert `HasSection(ItemFlag.StringTable)` on the sample, so the condition the form depends on holds for a real file.

Past those fixes, the key index has paths the tests never exercise. With two index bits and a block limit of 40 bytes, twenty entries with mixed payload sizes force blocks to close partway through and spread over several slots. Every key still has to find its own group. A second test mixes code points in a dense range, in a range sparse enough to move to the sparse block, and outside any range (0x41). It also covers code points holding two and four keys. Those keys must come back in insertion order, and misses must be null right next to the hits. The ExtensionB tag confirms the header picked up the supplementary range.

Header validation needs a test too. A theory overwrites one byte of a valid file: the magic at offset 2, the version at offset 0 with a value below and a value above the current one, and the encoding at offset 3. Each case must throw `DataFormatException` carrying the full path. That pins down both the rejection and the message context a user sees.

Two more tests, for record round-trips and for ranked word search, depend on GlyphCode and variant metrics that don't exist yet. I'll add them as skipped tests with the reason stated. That records the intended behaviour: the exact word scores 100, then prefixed words rank with shorter ones higher, and a word sharing only one character isn't a candidate. Nothing fails meanwhile.